The price list form has several small bugs. Importing a price list from XML ignores the file the user picks in the open dialog and reads some other file. Recalculating gross or net prices by the VAT rate from the product card fails because the rate is passed to the SQL function without quotes. When the top info panel collapses, the payer and segment group boxes stay visible. The overflow drop-down uses the wrong screen, because the toolbar bounds are not in screen coordinates. Several dialogs are never disposed. Each of these should behave correctly.

The clearest bug is in the XML import. The handler shows `openFileDialog1` and saves the chosen folder in `XMLImpFldr`. It then calls `P88Obrot_HelpersClass.ImportCennikaXML(IniDrukXML, defWaluta)`, so the file the user picked is never used. `IniDrukXML` is probably a print or config path kept by the form. The fix is to pass `openFileDialog1.FileName`, the same value whose directory is already saved. I dispose the dialog after the block too. It still needs a check whether `openFileDialog1` is a designer component that is reused on later calls. If it is, disposing it here could break a second import, so I need to confirm it is created locally before I keep that call.

The VAT recalculation builds an UPDATE with `string.Format`, and `{0}` comes from `dr["VAT"]`, which is cast to `string`. Rates in this column can be non-numeric symbols. Even numeric ones are strings as far as the code is concerned, so dropping them into `Fn_CenaPrzeliczona(..., 1.0, {0})` unquoted leaves a bare token. That either fails or is converted implicitly. I wrap the placeholder in quotes in both the gross and the net variant, to match how `UID` is already quoted. I also double any apostrophe in the VAT value so a stray quote cannot break the statement. I considered switching to a parameterized command instead. But `CommonInfo.ExecuteNonQuerySQL` takes only a string, and changing that helper goes beyond this file. The functions probably expect a character VAT code, which needs confirming in their signatures.

In the branch where the top panel shrinks to `panTopHeightMin`, `gbPlatnik` and `gbWybierzSegment` keep whatever visibility they had. That leaves them drawn over, or clipped at, the reduced height. I hide both there. The other branch presumably sets them visible again when the panel expands, and I should check that it does so, or they will stay hidden after the first collapse.

For the overflow drop-down, `button.GetCurrentParent().Bounds` is relative to the parent control, yet `Screen.FromPoint` expects a screen point. On a secondary monitor, or whenever the form is not at the origin, this picks the wrong screen and sizes the menu against the wrong working area. Converting the parent's `ClientRectangle` with `RectangleToScreen` gives real screen coordinates. `rect` may feed later width and position calculations, so I need to make sure they now expect screen coordinates too.

The rest is cleanup. `filterForm`, and the `frm` dialogs in the index search and the `ZnajdzKlienta` client search, are shown modally and then abandoned. I dispose each one after its results are read: after `GetFiter()` for the filter, and after the `if` block for the searches, so both the accept and cancel paths release the form. A `using` block would be tidier, but these methods already read values after the dialog closes, and a single call at the end keeps the change small.

For testing, I want an XML import that reads the chosen file, not the stored path. I want a VAT recalculation on rows with both numeric and symbolic rates to finish without SQL errors and give the expected brutto or netto. I want the collapsed panel to show neither group box. And I want the overflow menu, opened on a second monitor, to appear on that monitor.